The analysis now labels on-disk leftovers and protected user data with clearer issue categories, and residual target kinds now call folders "directories". The residual plan factory still uses the old category and kind names, so it falls out of step with the analysis. Leftover SOLIDWORKS directories, files and user-data items could stop appearing as cleanup candidates, or the build could break. The plan should keep picking up the same kinds of issues as before, classify them the same way, and offer backup and rollback for file-system targets exactly as it does today.

Today `ResidualPlanFactory` builds candidates from `scan.Issues`. It keeps issues whose category is `Folder`, `UserData`, `HomeFolder`, `RegistryResidue` or `SharedComponent`, and whose version is blank or equal to the target version. It then maps each issue to a candidate. A `RegistryResidue` issue becomes `ResidualTargetKind.RegistryKey`. Otherwise the candidate is `File` when the matched file-system item is a file, and `Folder` in every other case, including when no file item matches. `isPathRule` needs a folder or file kind plus a rule id starting with "SW-FOLDER-". `BackupCapabilityAvailable` and `RollbackSupported` are true only for folder or file kinds.

The enums are being renamed. The analysis now emits `IssueCategory.FileSystemResidue` for leftover paths and `ProtectedUserData` for preserved data, as its tests expect. The residual target kind for folders becomes `Directory`. Every place in the factory that names the old members has to follow: the category filter, the kind selection, the `isPathRule` check, and both backup and rollback flags. If I don't, the factory either fails to compile or drops directory residue from the plan. I'm keeping behaviour identical rather than rethinking which categories qualify. This is a vocabulary change, and widening or narrowing the filter belongs in a separate decision. The "SW-FOLDER-" rule prefix is a rule id string, not the enum, so it stays as it is. `HomeFolder` stays in the filter, and I need to confirm it is a real member of `IssueCategory`, since that enum is also gaining it.

Some edge cases matter. With no matching file item, the kind must still fall back to `Directory`. In `kind is ResidualTargetKind.Directory or ResidualTargetKind.File && rule.StartsWith(...)`, the pattern binds tighter than `&&`, so the meaning is unchanged. Registry keys still get no backup capability or rollback. I also need to check the rest of the project for the old names, such as `IsExactProtectedRoot`, the execution side and UI text, and rename those too.

A test should feed a scan with a target-version `FileSystemResidue` directory, a file, a `ProtectedUserData` item and a registry residue. It should assert that all of them become candidates and that the directory gets kind `Directory` with backup and rollback supported. The registry key should get neither. An issue for another version should be excluded.